Opening an NCF file whose records fail to parse leaves native record files open, so repeated failed opens use them up and later valid files stop opening. A failed node open can also be taken for an already closed handle. Failed opens should release every file they read and leave later opens working.

Today Open reads the SITE record file and then one `.pcf` file per node. CloseRecordFile runs only after the read loop finishes normally. If DeserialiseRecord throws on a bad record, that close is skipped and the handle is never released. In the per-node loop, fileHandle keeps its previous value when the native open fails, so the `fileHandle > 0` check can pass on a handle that is already closed. currentNode also survives from one Open call to the next, so a stale node could probably bleed into a later parse. I'll wrap both read loops in try/finally so CloseRecordFile always runs. It keeps being called even when the handle stays -1, as the existing comment requires. I'll set fileHandle to -1 before each node open and clear currentNode at the start.

The test should write a site-only project and an NCF whose node file holds "not json". It should then open each of them, expecting null, 16 times, which is more opens than the test's record-file layer can hold if any leak. Finally, sample.ncf must still open with two nodes.